After an evaluation report view fails, for example when the date fields are left empty and the user is sent back to Default.aspx, the next correct view of the same report can show a wrong total score. The failed attempt's score seems to carry over into it. The report's score must always reflect only the evaluations it covers.

Two related problems on the report screens also need fixing:
- Opening a report page fresh should not show a report left from an earlier view.
- Viewing the table report with call detail ticked should list its rows without a "Subreport could not be shown" error.

The evaluation report handler keeps its running total in static state, Layers.BLL.EvalInfo.TotalScore and EvalId. It fetches the report model with GetEvalReport, fills the report, and calls SetReportParameters with the total. Only then does it zero TotalScore and EvalId, just before refreshing the viewer. The reset therefore happens only at the end of a successful run. If anything throws after the total has started to grow, the reset is skipped. Because the fields are static, the stale value outlives the request and is added onto by the next view. The empty-dates case probably fails partway through like this, since the user is bounced to Default.aspx.

The simplest fix is to move the two resets so they run just before GetEvalReport, and to drop them after SetReportParameters. Each view then starts from zero however the previous one ended. Another option is a try/finally around the body, which would still reset after a failure. However, that ties correctness to every exit path of the old run. Resetting at the start ties it to the only thing that matters, which is the run now in progress. It also covers failures on paths I have not traced. Moving the fields off static state is a larger change than this bug needs, so I leave that out of this change.

I need a test that reproduces the sequence and checks the actual number. The existing test in ReportTests builds a shared two-question form inline and then posts the view form once for each report type and grouping. The new test needs the same setup plus two views, so I will pull out two helpers.

EvaluatedFormAsync creates the form, answers the user's first call, completes the evaluation, and returns the form id. The evaluation scores 4 and 1. EvalViewAsync posts back to EvalReports.aspx with the usual fields and has a dates flag that blanks txtDateStart and txtDateEnd. The existing test then uses these helpers and keeps its assertions on the rdlc name, "[Score: 5]" and the form name.

The new test does one dated-less view and asserts that Site.Location of the response ends in "Default.aspx". It then does a proper view and asserts that paramTotalScore is still exactly "[Score: 5]". If the stale total leaked, this number would be higher, so the assertion pins the reset where it matters.

Two more screen behaviours get tests here, with their fixes probably in code I still need to look at. ReportPages_OpenedAfresh runs a normal ViewAsync, then does plain GETs of EvalReports.aspx and Reports.aspx. Neither GET may contain ZENDADORDayReportTotalCall.rdlc, so a fresh page must not echo the last report.

TableReport_WithCallDetailTicked posts with IDChkViewCallDetail set to "on". It expects five rows, no "subreport" text, and no "Error: Subreport could not be shown.". Together these pin down that ticking call detail gives the plain rows and not a broken nested report.

Alongside this, saving a QA form with empty StartDate and EndDate, whether new or existing, should return the insertion error message. The survey list should keep showing the dated form without the undated one. That fix lies elsewhere and is covered by its own test.